In LeaveInboundFragment, the ProgressBar field is named IsLoaderVisible, which reads like a boolean flag rather than a view. This makes the inverted IsVisible property beside it hard to follow. Give the spinner a plain name that says what it is, with behavior unchanged, and match the other screens that use the same pattern.

LeaveInboundFragment keeps a private ProgressBar property called IsLoaderVisible. It assigns it from pbRoundCornerProgressBar in the view setup and drives it through the bindable IsVisible property. That mapping is inverted: false shows the spinner and true sets it Gone. The getter returns true while the spinner is Gone or Invisible. A ProgressBar named like a boolean, sitting next to a real boolean with inverted meaning, invites misreading. I rename it to Loader and keep it as a property, as InboxFragment does. I leave the inversion, the getter, and the lookup order exactly as they are. The lookup still has to happen before the binding is applied, and a rename doesn't touch that.

The same confusing name appears in InboxFragment and in two activities, so I rename it there too. The activities use a lowercase loader field, which fits their field style. The property is private, so no outside callers should break. I'd still search for any reflection or binding that refers to the old name as a string. There is no new behavior to test. A build, plus a quick check that the spinner still shows and hides on this screen, is enough.